Filtering by company is broken. When specific companies are passed in parametros.Empresas (anything other than "*"), the generated SQL for the company/site check is malformed and the query fails. Filtering by one or more companies should work and return only records from those companies' sites.

When Empresas is given and does not contain "*", the code adds a where clause. That clause keeps ae.ID_SEDE_NUM values whose EntityRelation.EntityID is in "(@Empresas)". Dapper sees that @Empresas is an enumerable and rewrites it into a list of parameters inside parentheses. Because parentheses are already written around it, the SQL ends up with a doubled set, which the server rejects or at least does not run as intended. The comment above it also states the wrong assumption.

The fix is to write "in @Empresas" with no parentheses and let Dapper build the list. I also rewrite the comment so the reason is clear to the next person. I leave the "*" guard and the null check as they are. Other list parameters in this file may have the same pattern, so they still need a look. A test should run the filter with one company and with several, and check that the query executes and returns only rows for those companies' sites.